Two test classes in the comms test suite each contain a test named AccessorExceptionsAreLoggedUnderTheMethodNameAndRethrown. Both build a table of named calls and then run the same loop. The loop checks that each call throws an ArgumentException, that the logger's latest record has the method name as its message, and that the record holds the same exception instance. The loop is copied word for word in both classes. I want one shared copy so that the two tests cannot drift apart when the assertions change. The test behaviour and coverage should stay exactly as they are.

Today both tests declare an array of (string Name, Action Call) tuples and iterate it. For each entry they assert ThrowsAny<ArgumentException>, compare the name with _logger.LatestRecord.Message, and check Assert.Same on the thrown exception against LatestRecord.Exception. The only differences are the calls themselves. In DefaultNoInteractionCommunicatorTests they are GetEle, SetData and three GetData overloads with argument 16. In the second class they are _older.GetEle and the _communicator calls with 8. The duplication exists because neither class exposes the loop for the other to use.

I'll move the loop into an internal static method on DefaultNoInteractionCommunicatorTests. It takes the FakeLogger explicitly plus a params array of the tuples. Both tests then become expression-bodied calls that pass their own logger and their tuples inline. It has to be static with the logger as a parameter, because the second class has its own _logger field and fixture, so an instance helper on the first class would not work. Internal is enough within the test assembly. Using params keeps the call sites as readable as the old array literals.

The per-call ordering still matters. LatestRecord is read right after each throw, so each assertion sees the record from that call, as before. The set of calls and their expected names do not change. No other files need edits, and no new test is needed, because the two existing Facts keep pinning the same behaviour: the exception is rethrown, it is logged under the accessor's name, and it is the same exception instance that was thrown.